In the tempered glass price list, each row identifies its glass type only by a raw number, which users cannot read. Rows should name the glass type, and that name should still appear after a price is edited and saved through the form.

Today TemperedPriceView carries Type as an int?, so the table can only print the numeric key. I want the view to carry a readable label, so Type becomes a string?. The query or mapping that fills the view probably has to join or look up the glass type and build the label. From the expected text, the label looks like the type name followed by something like the thickness ("Claro — 6"), but I still need to check that query. The edit form, though, must keep working with the numeric reference. I need to confirm that it does not bind to this view's Type, so that saving never writes a label where an id belongs.

The test in JobTests should pin down the full round trip. It clicks the Actualizar button on the first row, waits for the modal, sets the second input to 980 and submits. It then waits until the modal closes and the row shows $980.00. Last, it asserts that the row text starts with "1\tClaro — 6". This shows that a refresh after the edit still renders the name rather than a number.